When a design input is converted to its non-null form, two user settings are silently lost. The UVLO Vin start threshold can never be left unset: reading it turns a null into 0, so the default threshold is never used, and it cannot be assigned either. The user's number of phases is ignored in favour of the default. Both should carry through, falling back to defaults only when unset.

The UVLOVinStartThreshold property today has only a getter, and that getter writes 0 into _UVLOVinStartThreshold whenever it is null and then returns it. So the property never returns null. When the conversion to DesignInput reads it, it always passes a value, 0 in the unset case, and never lets the default threshold apply. Because there is no setter, callers cannot supply a value through the property either. I drop the null-to-0 replacement so the getter returns the backing field as it is, and I add a plain setter. Leaving null in place is what the non-null conversion needs in order to pick the default. The existing comment describes the null-to-0 replacement, so I make it short and state the null-means-default meaning.

In the same conversion, the phase count is always DefaultsInput.NumberOfPhases, so a user-set NumberOfPhases is dropped. I pass this.NumberOfPhases ?? DefaultsInput.NumberOfPhases so the user's value wins and the default is used only when it is null. Anything that relied on the getter returning 0 probably needs a look. Tests should cover the cases where the threshold is null and where it is set, and confirm that NumberOfPhases reaches the constructed DesignInput, with the default used when it is null.